Balloons stop following the intended rhythm after the first few. The special fifth-balloon behaviour fires only once per run instead of on every fifth balloon. Segments and cars heading just under 360 degrees, such as 359.5, get no balloon at all because they are not treated as heading 0. I want every fifth balloon handled the same way for the whole run, and a heading within one degree of 0 on either side to place balloons like the other three directions do.

In createBalloon, count only ever grows, but the lane branches test count == 5 together with !playerController.flying. That check can be true at most once, on the fifth call, and never again unless something else resets count. That is probably worth a search, though nothing in this method resets it. The simplest fix is to make count cycle through 1 to 5 in the same place it advances, using count % 5 + 1. I prefer that to resetting it inside each count == 5 branch, because a fifth balloon passed over while flying should still start the next group of five. A reset inside a branch gated on !flying would leave count stuck past 5 and repeat the original bug.

The heading bands have a separate problem. localEulerAngles.y always lies between 0 and 360, so the test y > -1 is always true. The zero branch therefore only catches 0 up to 1 degree, and 359 to 360 falls through every branch and places nothing. Changing it to y < 1 || y > 359 matches the ±1 degree the doc promises. The same mistake appears in the car-parent branch further down, and the same heading test is repeated in the car, environment and player controllers. Those need the identical fix, or the placements will disagree with one another.

Tests should check that a heading of 359.5 places a balloon in the zero lane and that 0.5 still does. They should check that the fifth and tenth calls both take the count == 5 path when not flying. They should also check that a fifth call made while flying still sets up the next call as the first of a new five.